The `IsBetween` range check only accepts `DateTime`. Other values that can be ordered, such as numbers or name text that should sort naturally, cannot use it and need hand-written comparisons. The check should work on any comparable value and still include both ends.

Today `IsBetween` is an extension on `DateTime` alone. It returns `value >= start && value <= end`, so both bounds are inclusive. Anything else that has an order has to repeat that logic. The new `OrdinableString` type for natural sorting implements `IComparable<OrdinableString>`, and numeric values are probably compared the same way elsewhere. I want one generic helper constrained to `IComparable<T>`, written with `CompareTo(start) >= 0` and `CompareTo(end) <= 0`. That keeps the inclusive semantics exactly.

`DateTime` implements `IComparable<DateTime>`, so existing callers compile unchanged and give the same result. I keep the class name so those call sites need no edits, and I widen the summary text. I prefer the constraint over separate overloads per type because it covers new types for free.

One edge case is a null `value` for a reference type: `value.CompareTo` would throw. Callers with possibly-null text probably still need a look. Tests should pin down inclusive bounds for `DateTime` and `int`, and an `OrdinableString` case such as "conf2" falling between "conf1" and "conf10".